The scene helper's Manager property currently reaches the utility's internal feature manager through reflection on a non-public static property. That lookup is fragile: a rename, or a change in visibility, only fails at run time. It should read the manager directly, so mistakes show up at compile time.

Right now ShaderScene.Manager calls typeof(UniversalShaderUtility).GetProperty("FeatureManager", NonPublic | Static) and casts whatever GetValue(null) returns. If the property is renamed, GetProperty returns null and the getter throws a null reference at run time instead of failing to build. The string also hides the dependency from tooling. I'd rather access UniversalShaderUtility.FeatureManager directly.

That works only if FeatureManager is reachable from this file. So I still need to check that the property's accessibility allows it, or that this code can otherwise see internals. If not, the accessibility has to be opened in the other file. Once reflection is gone, the System.Reflection import has no use, so I drop it. Behaviour should not change: the same static instance comes back. A test should confirm that Manager returns the utility's own manager and that the shader presets relying on it still build the same features.